Under libgdiplus (Mono), stills whose pixel format is not 32-bit ARGB get their pixels rescaled when converted, because a freshly created bitmap there reports no usable resolution. The conversion should copy pixels one-to-one whatever DPI the file or the platform reports.

When the input is not Format32bppArgb, the code creates a 32bpp ARGB bitmap `t`. It calls `tar.SetResolution` with `t`'s horizontal and vertical resolution, then uses `DrawImageUnscaled` at the origin. An unscaled draw sizes the image by its physical dimensions. Matching the DPI was the trick that kept that one-to-one. Under libgdiplus a new bitmap carries no resolution, so there is nothing sensible to copy over, and the draw can still rescale. Setting a fixed DPI on both bitmaps would only be the same workaround in a different form. The cleaner fix is to drop `SetResolution` entirely and call `DrawImage` with a destination `Rectangle` of `tar.Width` by `tar.Height`. A rectangle in pixels is independent of either bitmap's resolution.

The same `SetResolution` pattern sits in the animated-frame utility and in the sequential image input, including its scaled path under `ScaleTransform`. Those should switch to pixel rectangles too. A test should save a 24-bit PNG of one colour, layer it into a composition and check that a rendered pixel keeps that colour at the expected place.